Closing the layout-editor tool window (and the other tool windows) with its X destroys it. Reopening it from the main window's menu should bring back the same window: visible, inside the main window, and in the chosen language, just as the first time it opened.

Today LayoutDiagrama has no FormClosing handling, so a user close disposes the form. The menu item probably reopens the same instance, which is by then disposed or reloaded without its MdiParent and language strings. I want a user close to hide the form instead. When e.CloseReason is UserClosing, I set Visible to False and cancel the close. Any other reason, such as the application shutting down, still lets the form close. I could set the menu code to build a new form each time, but then it would have to reapply the parent and strings. Keeping one instance is simpler and matches the other tool windows, Rotacao, ArthAng, Conversor and InserirDados, which get the same handler.

Showing the form for the first time can rerun Load. So the list-filling code in those other forms must clear its items first, and I still need to check whether LayoutDiagram_Load is safe to rerun. A test should close each window, reopen it through its menu item, and assert it is visible, has the main form as MdiParent and keeps its title. It should also check that the lists hold no duplicates.